The activation wizards decide whether to enable the Next button by counting characters in the key box, and this rule is copied across several handlers in two places. The key box should decide itself whether its contents are acceptable, so every wizard page agrees.

Right now wizardPageActivate_ShowFromNext, wizardPageActivate_ShowFromBack and txtActivationKey_TextChanged each set wizardControl.NextEnabled by comparing keyTextBox.Text.Length with 24. The other licensing form's txtActivationKey_TextChanged repeats the same comparison against activationKeyTextBox. The rule about what the key box must contain is spread over the forms instead of living with the control that takes the input. If that rule ever changes, every copy has to be found and edited, and one could easily drift. I could put a shared constant or helper on each form, but the text box already owns the key entry, so asking it through a ValidActivationKey property keeps the decision in one place.

The custom key text box class needs that property. I still need to check whether it already exists or has to be written. BackEnabled stays tied to skipTrial as it is now. A test should confirm that NextEnabled follows the property when the page is entered from either direction and whenever the text changes, in both wizards.